The popup window that appears near the system tray is placed correctly only when the Windows taskbar is at the bottom of the screen. If the taskbar is on the left, right or top edge, the form lands in the wrong spot, sometimes over the taskbar. It should sit in the bottom corner of the usable desktop area wherever the taskbar is docked. This applies to right-to-left layouts as well.

DetermineLocation currently works only from the taskbar rectangle returned by ABM_GETTASKBARPOS. It uses rc.cx as the right edge, or rc.x plus 8 for right-to-left. It sets y to rc.y minus the form height, which puts the form's bottom at the taskbar's top. That only holds for a bottom taskbar. With a top taskbar, rc.y is at or near the top of the screen, so y goes negative. With a side taskbar the x values point at the taskbar strip rather than the screen corner. The old comment already admits the code assumes a bottom taskbar.

Handling each edge by reading the bar's edge would mean branching on four cases. Screen.PrimaryScreen.WorkingArea already leaves out the taskbar on whatever edge it sits. Using its Right, Left and Bottom gives the corner directly, and the 8-pixel adjustments stay as they are. The SHAppBarMessage call and the parameter then no longer affect placement, but I keep them for now. The companion form has the same DetermineLocation and needs the same fix. A test should check all four taskbar edges, with both RightToLeft settings.